The upgrade button's resource and payment steps go through names that describe something else. The affordability check reads as a "max amount" test, and the payment step reads as a "marketplace level" check. Other build and upgrade entry points use yet other, often cryptic, names for the same steps, and the "Stronghold_Carpenters_Busy" feedback goes through different GUI calls in different places. I want one consistent, readable set of calls everywhere, so the upgrade flow says what it does and stays easy to maintain.

Today the upgrade coroutine in UpgradeBuildingButton does three things with misleading names. It yields on BuildingManager.CheckMarketplaceLevel to run the payment step. It then uses HasReachedMaxAmount as the "can we proceed" test, both before checking carpenters and again as the final gate that resets isUpgrading. When no carpenter is free it calls GUIManager.ShowHint with "Stronghold_Carpenters_Busy". CheckEnabled also uses HasReachedMaxAmount with an amount of 1. A true result from a method called HasReachedMaxAmount lets the upgrade continue, which reads backwards.

BuildingManager now exposes CanAfford, TryPayForBuild and PayForBuilding, and GUIManager exposes PlayHudAnimation. So I'm pointing every caller at those names rather than keeping per-file aliases. That covers the build button, the wall corner, StartUpgrade, UpgradeButton and BuildingManager's own placement path. I keep every condition's polarity and argument exactly as it is, so the rename should not change behaviour. That includes level + 1 for upgrades and 1 in CheckEnabled. Whether the enable/disable branch in CheckEnabled has the right sense is a separate question, and it still needs its own look. The comment about the "max-amount check" above the final gate will read oddly after this and probably wants rewording.

The old names have to stop compiling, so any caller I miss shows up at build time. I still need to search the rest of the project for leftover uses. A test should pin down the upgrade paths. When the player can afford it and a carpenter is free, the upgrade proceeds. When no carpenter is free, the busy animation plays and the carpenters dialog opens. When the affordability check fails after payment, the coroutine stops and isUpgrading goes back to false.